In the plant management window, the handlers for the one-shot startup timer, for closing, and for after closing never run. The startup defaults are never applied on a direct connection. The window closes even while LabelM is visible, a firmware transfer is running or NoClose is set. After closing, the window for the current mode is not re-enabled, and on a direct connection the serial port stays open and the database stays connected. All three should run again.

Timer1_Tick, FrmGestioneImpianto_FormClosing and FrmGestioneImpianto_FormClosed have the right signatures but no Handles clause, so nothing ties them to their events. The tick body is written to run once: it disables Timer1 first, then sets defaults only on a direct connection with no database and no input selection. The closing check cancels when LabelM.Visible, Tx_Fw_InProgress or NoClose is true. The closed handler re-enables the window for the current mode, and only in the non-offline path does it close the port and disconnect the database. Right now none of this runs. I am adding Handles Timer1.Tick, Handles Me.FormClosing and Handles Me.FormClosed rather than adding AddHandler calls in Load. Sibling forms such as FrmInstallazione and FrmContabilizzazione get the same fix in their handlers, and a declarative wiring keeps them consistent.

I still need to check the designer. Timer1 must be declared WithEvents for Handles to compile. If anything else already wires these methods with AddHandler, they would fire twice, which would show most in FormClosed closing the port twice. A test should cover four things. Closing is cancelled while NoClose or Tx_Fw_InProgress is set. An offline close does not touch the port. A direct close releases the port and the database. The timer body runs once per enable.